With a mixed-font selection in the rich text control, opening the font dialog fails when no size is selected in the font size combo box, because the code assumes a listed size is always selected. The dialog should still open, falling back to a sensible default size.

When _richTextBox.SelectionFont is null, the selection spans several fonts. The code then gives it Arial at a size read from _fontSizeComboBox.SelectedItem by calling ToString and float.Parse on it. If nothing is selected in the combo box, SelectedItem is null and the ToString call throws. This probably happens when the selection's sizes differ, or when a size was typed in rather than picked from the list. The result is that the font dialog never opens.

I'll keep the existing path and only add a fallback. When SelectedItem is null, I use _richTextBox.Font.Size, the control's own font size, which is always there. I'll also update the comment to describe that fallback. I won't try parsing the combo box text instead. Typed text may be invalid, and that would just move the failure to a parse error. The rounding step that follows is left as it is.

A test should make a mixed selection, clear the combo selection, and check two things. The dialog path must not throw, and the selection font must become Arial at the control's font size. A second test should confirm that a listed size is still used when one is selected.